The hero defence info screen looks up personal (PC) buffs for the hero's HP and DPS using buff kind and sub-kind names that probably no longer match what the PC buff manager uses. This likely keeps the screen from building, or makes the personal-buff part of the lookup miss. The HP and DPS rows should pick up personal buffs from the same stat buff kinds the rest of the game uses, next to the global and guild buffs. Players should see the buffed HP and DPS values whenever a matching personal buff is active.

For HP and DPS, the screen combines three sources into fBuffValue and ORs their results into bBuffState: the global offence buff, the guild BonusOwnDeffenser buff, and the PC buff manager's GetAffectPcBuffValue. For the PC buff, it currently takes PcBuffMgr.AffectType.LevelStatHero, casts it to PcBuffType, and passes a sub-kind from PcBuffMgr.AffectSubType_LevelStatHero (HP or Atk_DPS) as a byte. That cast turns one enum into another by number alone. Probably those nested kinds have drifted away from the kinds the buff manager actually keys on. The other files changing alongside this one are also fixing type mismatches, such as decimal arguments and uint levels. So I read this as the same kind of cleanup: the call has to name the kinds the manager really uses.

I will pass PcBuffType.UnitStat directly, with the stat kind taken from PcBuffObjectStatKind: HP for the HP row and Damage for the DPS row. I could instead restore the old nested enums in PcBuffMgr as aliases. I won't, because that keeps two names for the same buff kind, and a numeric cast between unrelated enums can silently point at the wrong buff. The third argument stays (byte)0. The base values are still passed as (decimal)tblLvStat.HP and (decimal)fDPS. The global and guild lookups and the slot display stay as they are.

One point needs checking: whether a Damage stat buff is meant to scale the DPS figure, since DPS is derived and not a raw stat. I should also search for other callers that still use LevelStatHero, because they would need the same mapping. A test should check three things. With an active UnitStat HP buff, the HP slot shows the buffed value. With a Damage buff, the DPS slot shows it. With no buffs of any kind, both slots show an empty buff string.